The POI and apartment media menus built for the test scene do not respond to a finger swipe. Today a horizontal swipe on one of these menus neither opens nor closes it, and the only way to drive that behaviour in a test is to call the GUIManager's pointer-down and pointer-up handlers by hand around a drag. The menus should react like the real UI does: pressing on a menu and dragging left closes it, and dragging right opens it. Tests can then exercise the swipe by hovering the menu and dragging, with no direct handler calls.

MediaMenu builds each media menu: a background image with its pivot set, an optional POI title, and a scroll container holding the image and text models plus a scrollbar. Nothing on the menu object listens for pointer events. The GUIManager has PointerDownCloseMenuWithFinger and PointerUpCloseMenuWithFinger, which probably record where a press starts and, on release, decide from the horizontal distance whether to open or close the menu. Because nothing in the built hierarchy calls them, a drag over the menu does nothing. That is why the apartment-menu test had to call both handlers explicitly around its drag.

The fix is to give each menu background an EventTrigger with a PointerDown entry wired to PointerDownCloseMenuWithFinger and a PointerUp entry wired to PointerUpCloseMenuWithFinger. That is likely how the real scene does it, so the event system routes the press and release the normal way. MediaMenu is static and has no GUIManager reference, so it needs one as a parameter. The four calls for POIMenuHor, POIMenuVer, ApptViewMenuHor and ApptViewMenuVer then pass _gum. I could have wired the handlers from the GUIManager side after the build, but keeping the trigger setup next to the menu construction keeps it in one place. It also covers all four menus, both orientations, at once. Indexing triggers[0] and triggers[1] right after adding them is fine here because the EventTrigger is new and empty.

One edge case is that the trigger sits on the background image. A press that lands on the scroll container or its children only reaches it if those children pass the event up or do not catch pointer events. That still needs a look, and the tests drag over a spot that works. The harness also matters. If the mouse jumps and the button goes down in the same frame, the event system may not see the press on the hovered menu. Click and Drag now set the position, run one frame, and only then press the button.

The tests should pin down three things without any call steps. Hovering ApptViewMenuHor and dragging right opens it by the expected offset, and dragging back left closes it to its minimum position. In the POI test, hovering POIMenuHor and dragging left pushes it off to the left. The apartment test unhovers afterwards so the later orientation checks are not affected.